A text set to scroll left comes out wrong on some cards. On F70-6U boards the text is not laid out as one continuous line for the scroll, because the effect values in that card's list are device codes rather than positions in the list. Nothing in the project-generation tests adds a text element, so this went unnoticed. A left-scrolling text should always be packed as a single strip as high as its box and wider than it, on every card. The existing generation tests should cover this, so that a scrolling subtitle keeps playing correctly on the LED screen.

Today GetEntityBytes picks the bitmap for SText, MText and Table by passing prd.RunEffect straight to GetTextBitmap or GetTableBitmap. Those layout routines decide from the effect number whether the content is one long line for scrolling or a page cut to the box. For most cards the effect number in the record is the layout number, so this works. For F70-6U0 and F70-6U1, though, the effect list stores the device code as the effect value. The number in the record is then not the one the layout code expects, and a scrolling text can be cut to its box instead of packed as a strip.

The fix I want is narrow. In GetEntityBytes I compute a layout number that defaults to prd.RunEffect. When CartXMLOperation.GetCartValue of the header card is one of the two F70-6U names, I replace it with pden.Eff.s_index, the position in the list, which is how F70UEffect already treats that card. The record keeps its device code. Only the choice of bitmap changes. I considered changing what RunEffect holds for those cards, but that value goes to the device, so it has to stay a device code.

The generation tests never add a text, which is why none of this is covered. I'll add a small helper that creates a 32 x 16 SText at a given point. It sets DataEntityStr to an RTF string, the way RichEditForm stores it. In the DSubtitle-based test, which runs once per card name and probably includes the F70-6U ones, I set S_RunEff to "向左连移" on the STextParaObj and write the object back. In the F70-6W1 test I take entry [1] of the F70W enUS_EffectList.xml as the text's Eff, as CSubtitle would. The text goes at (0, 16), right after the picture, so it becomes the second program record.

Adding an element shifts everything the tests already check. The first test now expects 8 records instead of 7. The effect assertions become 16, 64, 14, 15 at indices 1, 4, 6, 7. The time block is now the eighth record, at 10 + 7 * 44 + 10 instead of 6 * 44. The project keeps 5 Data and 5 Record entries, which still shows that no TimeStruct was inserted. In the F70W test the count goes from 9 to 10, the effects become 16, 15, 64, 14 at indices 1, 3, 5, 7, and the time block is read at 10 + 3 * 60 + 10. The other time-block checks stay as they are, now at the new offset.

The helper for the scrolling text reads the record at 10 plus one record length. It asserts the record height is 16 * 2, because the two colour planes double the height. It asserts the value at +6 is 31, probably the last column of the 32-wide box. It then follows the block offset at +10 and checks that the stored width is greater than 32 and the height is again 16 * 2. That pins down the behaviour: the data is the whole line as one strip, wider than the box and exactly as high. A page-cut layout would fail the width check.

One edge case: the RTF uses the DejaVu Sans font at fs24. The rendered line only needs to be wider than 32 pixels, which "Hello LED screen" at that size should comfortably be on any machine. The progress callback check stays as it is, so the extra element must not push progress past its total.